The code has a lot of unneeded casts, and some local variables exist only to be returned or are never read. Examples are explicit `(GameObject)` casts on values that are already typed `GameObject`, and an `as GameObject` on the result of pooled instantiation. I want these cleaned out so the code reads clearly and compiles without warnings, with no change in behaviour.

In FollowRotationXYZ, two places look up the follow target by name when no search root is given. Both cast the result of `GameObject.Find(followObjectName)` to `GameObject`, but `Find` already returns a `GameObject`, so the cast does nothing. I'm dropping it in both spots and leaving the null check and the `go.transform` assignment as they are. The same pattern shows up in other scripts around `ObjectPoolManager.InstantiatePooled`. Those scripts assign its result directly to a `GameObject` or return it from a method, so it probably already returns `GameObject`. That makes the casts in Bomb and ScoreTally and the `as GameObject` in SpawnObject redundant. In DropItem I'm returning the call directly, and in ScoreTally I'm removing the unused `oldChapter` local.

The compiler is the real check here. If it builds cleanly, the types lined up. I'll still do a quick play-mode pass on the follow-by-name path and on pooled spawns to confirm nothing has changed.